When a PDM exchange search fails on the background worker, the completion handler reads the worker's Result, and that read throws on the UI thread. It should not crash. A failed search should instead show an empty results page, the same as a search that returns nothing.

The search runs on a BackgroundWorker, and the RunWorkerCompleted lambda passes a.Result, cast to IList<ISearchItem>, straight to resultsPage.SetResults. It then raises a property change for ResultsCount. The existing comment already says a failed search leaves Result unreadable. Reading RunWorkerCompletedEventArgs.Result when Error is set throws, so the exception escapes on the thread that started the worker. The `as` cast only covers results that are absent or not a list. It does nothing for the error case.

The fix is to check a.Error first and pass null when it is set. SetResults probably already handles null as "no items", since a non-list result turns into null today, but that needs a quick check. I'm leaving cancellation alone because this worker has no cancellation path. I'll also reword the comment so it groups failed, absent and non-list results together. A test should make workHandler throw and then assert two things: the results page ends up empty, and ResultsCount is still raised with no exception.